The unit-aware text boxes don't build against the current units library. It has renamed its enum members and helpers. The "no unit" sentinel is now a single name across quantities, where it used to be None for temperature and Unspecified for pressure and volume. Mass's kilogram and cubic metre also have new names. The temperature box needs to compile and behave exactly as before: no conversion for the undefined unit, and NaN passed through.

The temperature text box treats TemperatureUnit.None as the pass-through case. When the unit is None, the value is used as the base value with no conversion, both when the current Value is turned into display units and when a typed entry is turned back for the range check. The same holds in the two conversion helpers. One returns NaN early and then passes the source through for None. The other returns null for NaN and otherwise converts unless the unit is None. The units library now names that sentinel Undefined, and the sibling pressure and volume boxes are moving from Unspecified to the same name. So every comparison against None here has to follow, including the explanatory comment. I'm not adding a compatibility alias or a mapping layer. The enum is external, and matching its name keeps all the controls uniform.

The logic must not shift. The NaN guard that skips the offset formula on an empty edit stays ahead of the conversion. The range check still runs before the equality check, so an out-of-range repeat is still flagged. I should check any XAML or default PropertyMetadata in this class that refers to TemperatureUnit.None. I should also check whether a string helper here is still called through the old Extensions class. Tests should pin three things: Undefined returns the raw value unchanged, NaN stays NaN or null, and a real unit such as Fahrenheit still round-trips through the conversion.